Every built-in app page has to define its own small helpers: looking up translated words with numbered slots, fetching elements by id, and posting messages to the host. This copying drifts between pages and invites mistakes. The pages should get these helpers from one shared place, delivered along with the word catalog, so each page only uses them and they stay consistent everywhere.

Today the page loader reads the embedded HTML and replaces the marker comment with a script that sets WORDS to the active catalog, built from Lang.Words through Strings.JsString, and sets the document's lang from Lang.Code. That is everything the pages receive. So any page that needs translation with substitutions, element lookup or messaging to the webview defines those itself. Since the catalog is already injected at a single spot, the simplest fix is to put the helpers in that same script, after WORDS, so they can read it.

I plan to keep the helpers as a raw string constant next to Marker rather than in a separate embedded resource. The content security policy allows inline scripts, so one inline block is enough. The translate function falls back to the English text when there is no entry. It fills {n} only for indexes that have an argument, so a missing slot stays visible instead of turning into "undefined". The send helper uses optional chaining, so a page opened outside WebView2 does nothing rather than throwing. The pages probably still declare their own t, $ or send. Those declarations need to be removed, because a second const or function with the same name would clash. A test should load a page and check that t substitutes slots, keeps slots that have no argument, and falls back when a word is missing.